When the sport lane quest board is in its waiting-for-new-quests period, the panel still shows the Claim and Buy Complete buttons, which make no sense there. During that wait the player should get a way to skip it instead. While events are running, no skip option should appear.

The panel view toggles btnClaim and btnBuyComplete only on info.isQuestClaimed, so after a failed lane (the "You have failed\nto apply in time" bubble) both buttons stay visible. SportLaneQuestInfoViewData already knows about the cooldown: it checks laneQuest.state != LaneQuestState.WaitForNewQuests, but only inline to hide the objectives count, and only after the early return when quest is null. I'll lift that check into a public isCooldown field, set before the null-quest return, so the view gets it even with no quest. isObjectivesCountShowing then reuses it. In the view, claim and buy-complete need both not claimed and not cooldown, and btnSkipCooldown shows exactly when cooldown is on. The btnSkipCooldown object probably still has to be added to the panel itself.

In the tests, the running-events case should assert btnSkipCooldown is absent. The failed-application case should assert btnClaim and btnBuyComplete are gone.